Extra tiles, and regular tiles too, pick the wrong region of their sprite sheet whenever a tile's size differs from 16 pixels. The number of tiles per sheet row is always worked out as the texture width divided by 16, so the row and column chosen for an id are wrong for any other tile size. Tiles should show the correct sprite for their id whatever their size, in both built-in and custom biomes.

Right now ExtraTile works out its row in the constructor as id divided by (texture width / 16). In Draw, the column comes from id minus row times that same value, and the source rectangle is built using width and height. So the horizontal stepping uses the real tile width, but the number of tiles per row is always based on 16. If width is not 16, the row/column split no longer lines up with where the rectangle is placed, and the editor grabs the wrong pixels. Tile has the same hard-coded 16 in both places, with its texture looked up from Game1.CurrentBiome.ToString(). I will change both classes together so they stay consistent.

The fix is to divide by width instead of 16, in both the constructor and Draw. I'm not adding a new constant, because width is already what the rectangle uses. One thing I need to check: the constructor reads width, so width must already be set when the row is calculated. If it is set after this line, or left at 0, the division would fail. The row also still uses whichever sheet is active at construction time, either CustomExtra or ExtraTiles, so switching biome later is unchanged. A test should place ids at the end of a row and the start of the next on a sheet whose tile width is not 16, and check that the source rectangle origin is correct.